The auction list form needs a verified way to open a saved auction list and to close the one currently open. Picking a saved list should make it current, loading its stored path, its name and its auction type's characteristics. Closing should clear the current list and its path. The close button should be unavailable when nothing is open. This matters because everything else in the app depends on which auction list is current.

The test class covers saving and loading auction lists through module-level state: AuctionListsDir, CharsDir, CurrentAuctionList and CurrentAuctionListDirAndFileName. Nothing yet exercises frmAuctionList as a user would. I want a test that drives the form directly. It should select an entry in lstAuctionLists and click btnOpen, then check that the form ends with DialogResult.OK. After that, the globals should point at the opened list, and CurrentAuctionChars should hold the characteristics saved under the list's AuctionType, in this case "Cattle". A second form instance then clicks btnCloseList. After that click, CurrentAuctionListDirAndFileName should be "" and CurrentAuctionList should be Nothing.

The form probably has to be wired up to meet this: the open handler loads the selected file and its matching characteristics, and the close handler clears the state. btnCloseList should be disabled when no list is open, and the test asserts that straight after Show while nothing is loaded. I still need to look at how the list box fills its items. The test assumes the items are bare list names without the ".AuctionList" extension. It also assumes the path is stored as AuctionListsDir plus the name plus the extension.

For isolation, I point both directories at a fresh temp folder with a GUID in its name and seed it with a "Cattle" characteristics file and one saved list. Before the form opens, I clear the current list so the disabled-close assertion means something. In a Finally block I reset the current list and its path and delete the folder, so a failed test cannot leave a list open for other tests.